Several places that sort marker files by type never match real files. The file-name helper, the package clean-up, the title display and the resource-file filter all switch on file types such as WordMessage, PictureMessage, Image, FontTable, LmSystem or Logo1. Those types carry no device or file code, so files read from the marker never have them. As a result, fonts and graphics are named by number, lose their files when packaged, or are dropped from resource checks. Make these places act on the file types the marker really reports, and drop the type names that nothing real can carry.

The LmFileType enum has a tail of members starting at LmMrk = 0x8015. Its own comment says these are named only as the code calls them and have no device or file code, so their values just count up past the highest one in use. Many of them look like leftovers from some other product: workgroup messages (WordMessage, TickerMessage, FixedRecordingReservationMessage32200), logo variants (Logo1 through Logo5, LogoPltExEncrypted), font variants (ExtendedFontKanji, TimeDrawingFontKanji), Image, FontTable, LmSystem, LmInfo and so on. A file read from the marker never has one of these values. Any switch that keys on them only works for files that nothing produces.

That is the real fault. GetWinFileName keeps the Filename only for WordMessage, ColorWordMessage and PictureMessage, so a real font or graphic file falls through to the default branch and gets its number instead. The packaging loop keeps LmSystem, File3d and Logo1–Logo5 entries, gives MarkingFile its own branch, and removes the lm file for LmInfo and everything else. So real font and graphic entries lose their files. The title builder gives the plain Filename for Image, DxfData, NotSend, Circle, MesInit and similar types, but not for BmpFile, TtdFile, JpegFile, VecFile, HpglFile or AlSettingFile. The resource-file filter lets through only Image, FontTable and the extended, proportional and time-drawing fonts, so real logos and fonts never get a cluster-size check. FindAllFileInfo looks them up by those same names.

One option is to keep the enum members and add the real types next to them in each switch. I would rather map each case onto the real type it was meant to cover and then delete the unused members. Then a future switch cannot quietly target a value that never occurs. Here is the mapping. The "keep the name" group becomes FontFile, TtdFile and the graphic types (VecFile, DxfFile, HpglFile, BmpFile, JpegFile). The message group becomes the numbered types: RootFile, CommonFile, MarkingFile, ScriptFile, EnvironmentFile, BackgroundImage, AuthUsers, AuthSettings, SystemBackupFile, AlSettingFile, UnknownFile. In packaging, LmInfo becomes RootFile. In the resource code, Image becomes BmpFile and the font variants become the other graphics plus TtdFile. FontTable, which was matched by slot key, becomes FontFile, still matched by slot key. Comments in each place need rewording to match.

I keep the members that still seem to be in use: LmExe, AUTH, Header, LOGO_VECTOR_EXTENDED, INTERNAL_LOGO, SecretData, the finder and calibration TYPE_BIN_* entries, and Ipc. Their numeric values stay exactly as they are. LmExe stays 0x8016 even though 0x8015 disappears, and nothing gets renumbered, so any stored or compared values for the survivors still mean the same thing. The enum's explanatory comment moves onto LmExe, which is now the first of the tail.

Removing so many members means every other reference to them breaks the build. I still need to go through the rest of the project and either map each such use to a real type or drop it. Edge cases to watch: GetWinFileName's default still covers unlisted and out-of-range values by returning the number. In the resource filter, a null file still becomes (LmFileType)ushort.MaxValue, which is UnknownFile, so it is filtered out. In packaging, MarkingFile keeps its own branch that removes the marking file.

Tests should pin down the following. GetWinFileName returns Filename for FontFile and a graphic type, "12" for a MarkingFile with Fileno 12, and the number for a value outside the enum. The packaging pass keeps font and graphic entries and removes the lm file for RootFile. The title builder gives the plain Filename for BmpFile, JpegFile and AlSettingFile. The resource filter passes only font and graphic files, and FindAllFileInfo looks up FontFile by slot key and BmpFile by file name.